Levels do not load correctly on phones whose locale writes decimals with a comma, such as 1,5. Object positions, opacity, colours and the rider's start position come out wrong, or loading fails. Levels must read the same on every device, whatever its number format. The finish time also shows hundredths that do not match the real play time when time passed before the level started. A missing level still goes on loading after leaving to the menu. Typing non-digits into the rating box throws an error instead of being ignored.

The level loader in Gameplay splits each saved object on ':' and turns the numbers back into floats with plain float.Parse. This covers the position, the opacity, the four channels of the shape, outline and text colours, and the rider's x and y at the end of the level data. Plain float.Parse follows the device's current culture. On a locale whose decimal separator is a comma, a saved "1.5" is either rejected or read as a different number. The editor also writes these floats with default ToString, so the saved file itself depends on the locale of the device that wrote it. I want one fixed format on both sides.

I am fixing the reader by passing CultureInfo.InvariantCulture to every float.Parse in the loader. The editor's writer gets the matching ToString(CultureInfo.InvariantCulture) on positions, opacity and the rider's coordinates. Forcing the thread culture to invariant at startup would also work, but it would change how every other number in the UI is formatted. Naming the culture at each parse keeps the effect limited to the level format. The int.Parse calls for rotation, height and width stay as they are, because integers carry no decimal separator. The colour fields are split on ',' after stripping "RGBA(" and ")", so their channels must use a dot as well. Reading them invariantly is what makes them agree with that split.

In the missing-level branch, the code logs, clears Settings.levelBytes and calls ExitToMenu. It then falls straight through to assign readText and keep loading, probably hitting an exception inside the try. I am returning right after ExitToMenu so nothing more runs.

The clock has a mismatch. Update adds Time.deltaTime to gameTimePassed for whole seconds, but it sets milliTime from Time.time, and the hundredths come from the fraction of milliTime. Whenever time passed before the level began, the two parts come from different clocks and the shown time is wrong. The cause is that milliTime takes its fraction from Time.time and not from the play time. I am setting milliTime to gameTimePassed after the increment, so both parts describe the same value. The finish display reads the same fields, so its comment needs to say that milliTime now holds the play time of the last counted frame, not Time.time.

UIHandler clamps the rating field to 1..5, but int.Parse throws on anything that is not an integer. I am switching to int.TryParse and clamping only when parsing succeeds. Text that does not parse is left untouched for this frame instead of raising an error every Update.

Tests should pin each part down. Set the current culture to one with a comma decimal separator and a dot group separator, play a level with fractional positions, opacity and colours, and check that objects and the rider land where the data says. The test base needs to restore the culture on dispose so later tests are not affected. For the clock, run a short stretch before the level starts, reach the finish pad, and assert that the shown time parsed invariantly is within 0.01 of gameTimePassed.